Several event handlers on the main form have names that no longer match the controls or events they serve. The image-load button calls `button1_Click`, and the save button calls `button3_Click`. The G-code generate button calls `button8_Click`, while the actual `button8` calls `button8_Click_1`. The form's own handlers are still named `Form1_*`. Two combo boxes react to selection changes through methods named `*_TextChanged`. This makes the code hard to follow and easy to wire wrongly. I want each handler named after the control and event it belongs to, with behaviour unchanged.

Right now the wiring in InitializeComponent and the handler names disagree in confusing ways. `Bu_LoadImg.Click` goes to `button1_Click`, yet there is also a control called `button1`, and that control's Click goes to `button3_Click`. `saveBtn.Click` and the save-G-code menu item also go to `button3_Click`. `potraceButton.Click` goes to `button8_Click`, while `button8.Click` goes to `button8_Click_1`, which reloads the original picture from `imgPath` and reapplies the mirror options. The form's FormClosing and Load are handled by `Form1_FormClosing` and `Form1_Load`, even though the form is named "MainForm" and already has a `MainForm_KeyDown`. `textB.TextChanged` calls `textBox1_TextChanged`, but a separate `textBox1` control exists. `cB_FontFamily` and `cB_Stype` subscribe to SelectedIndexChanged through methods named `..._TextChanged`.

These names probably go back to the designer's defaults and were never updated. Nothing is broken functionally. The real cost is that someone reading `button8_Click` reasonably assumes it belongs to `button8`, and it does not.

My fix is to rename each handler to the designer convention, control name plus event name: `Bu_LoadImg_Click`, `saveBtn_Click`, `potraceButton_Click`, `MainForm_Load`, `MainForm_FormClosing`, `textB_TextChanged`, `cB_FontFamily_SelectedIndexChanged` and `cB_Stype_SelectedIndexChanged`. The `button8` handler then takes the plain name `button8_Click`. The shared save handler gets named after `saveBtn`, its primary owner. `button1` and the menu item keep pointing at it rather than getting their own wrappers. I considered renaming the controls instead, for example turning `textB` into something else. I'm not doing that because control names are used elsewhere, such as tests looking up `textBox1` and `tabSET` by name, and the controls are already reasonably named. I also don't want to merge or delete handlers, because the bodies must stay exactly as they are.

The dangerous part is the `button8_Click` name being reused. If I rename `button8_Click_1` to `button8_Click` but miss the `potraceButton` subscription, everything still compiles. The generate button would then silently run the preview-reset code instead of generating G-code. So the potrace handler must move to `potraceButton_Click`, and its subscription must change, in the same edit. I'll check every `+=` line afterward, especially the three places that referenced `button3_Click` and the two `Form1_*` hookups on the form itself. Any remaining reference to an old name would fail to compile, except the reused `button8_Click`.

The tests invoke handlers by name through reflection, so they need updating too. `button8_Click_1` becomes `button8_Click`, `button3_Click` becomes `saveBtn_Click`, and the old `button8_Click` becomes `potraceButton_Click`. The last one matters because string lookups fail at run time, not at compile time. In the test that expects auto-save to write nothing when there is no code, a stale `button8_Click` would call the reset handler. That handler returns early when `imgPath` is empty, so the "no a.cnc" assertion might still pass for the wrong reason. I should also search the rest of the project for other string or reflection references to the old names. That still needs a look.

For tests, the existing ones should keep asserting the same behaviour under the new names. `button8_Click` should restore the original preview pixel. `saveBtn_Click` should still produce the dot dwell output. `potraceButton_Click` should write no `a.cnc` when `strBuff` is null. Passing those confirms the rename kept each control bound to the code it ran before.